The interest-rate structure panel in the loan restructuring screen does not build. It cannot read the 1-, 3-, 5- and 10-year EUR rates from its plain double boxes. The boxes show percent values, and the rates must be stored in SaniData as fractions.

GetData calls GetPercentValue with ref on DoubleBox1, DoubleBox3, DoubleBox5 and DoubleBox10. That method is declared with an out parameter, not ref. It probably also sits only on the percent-box subclass, the one whose ParseNumber strips the percent symbol, so plain DoubleBoxes cannot call it. On top of that, the file imports a Render namespace that is declared nowhere. I move SetPercentValue and GetPercentValue up to the DoubleBox base. Any box that holds a percent figure can then convert, and the percent box inherits the same behaviour instead of keeping its own copy.

Here I switch the four calls from ref to out so they match the signature. I also disable the dead Render import. The Zinsstruktur members must stay plain fields, or they cannot be passed as out. GetPercentValue writes a value even when GetDoubleValue fails, and GetData ignores the returned bool. How a failed parse should be handled still needs a look. A test should check that typing 50 into a box stores 0.5 in the matching EUR field.